In SetTeamworkTimeObjects, both loops use the same throwaway name, obj, for items from two lists that do opposite things. The loop variables should have names that tell the teamwork-time effects apart from the objects that get disabled, with no change in behaviour, so the method is easier to read and maintain.

SetTeamworkTimeObjects has two foreach loops. The first goes over _teamworkTimeEffects and calls SetActive(isTeamworkTime) on each non-null entry. The second goes over _teamworkTimeDisableObjs and calls SetActive(!isTeamworkTime). Both loops call their variable obj, so a reader has to check the collection name to know which loop is which. Apart from the collection names, the only thing that tells them apart is the negation, and that is easy to misread when each loop is on its own. I'm renaming the variables to effectObject and disableObject to match their collections. I'm keeping both loops as they are and not merging them into a shared helper, because this is meant to be a pure rename.

Everything else stays exactly the same: the null checks, the order of the loops, and the SetActive arguments. Other files get similar renames of generic locals, so this fits a wider naming cleanup. Nothing new needs a test. Any existing check should still show the effects active and the disable-objects inactive during teamwork time, with null entries skipped.